The level test scene is too thin to test enemies. A kill cannot show points, because the score manager has nothing to display and the zone labels it enlarges are absent. Enemy tints are never set. The score-zone borders and the line below which an enemy reaches the generator are missing. The player's coloured bullets cannot be loaded. Also, a test that passes its own wave table gets the table, but the level still starts with the default enemy speed and spacing. Enemy tests need all of this so that hits, parries and kills play out as they do in the game.

Right now LevelScene builds the HUD with the block-lock icon and its fill. It builds the generator holder and the main game holder. Under the root of the main game holder it puts the edges, the background and the visor, laser and fan buttons, plus the pause button. Start wires up the level name, shields and customization XML. If waves are given, it replaces enemyPercentList and then calls StartGame. I want to write enemy tests that spawn one kind of enemy, shoot it with a coloured bullet and check kills, parries and chain resets. Several objects those code paths touch are not in the scene.

On a kill the score code enlarges a zone label, and each label's NGUIMakeBiggerInTime needs a flashPointsReference. ScoreManager.PointsAwardedReference needs a points prefab with a Shadow child. StoreEnemiesCollors needs its red, blue and green tints. I probably cannot rely on defaults for any of these. So I add FieldPoint labels for the zones worth 1, 2, 3 and 5 hundred, each with Text, Outline and NGUIMakeBiggerInTime. I also add a PointsAwarded TextMesh prefab with a Shadow TextMesh child, and set the tints to plain red, blue and green. In the game root I add Grid_Line1 to 3 at y = 5 − 2.5·i, which gives 2.5, 0 and −2.5. I add DestroyEnemyPoint at −5.2, since the enemy code probably reads these by name to work out the zone and when an enemy hits the generator.

The bullets are loaded as Resources "<colour>Bullet" for Red, Blue and Purple. I could add them next to MainGameHolder, but they are loaded by name, not found under the holder. So I build each one with Engine.NewPrefab and register it separately. Each bullet gets a trigger BoxCollider of size 0.2 × 0.4 × 1, a MeshRenderer and PlayerAmo. The bullet must be a trigger, so that it reports the enemy hit without pushing the enemy away.

The subtler point is the wave table. Setting enemyPercentList alone leaves enemyspeed and timeBetweenEnemies at whatever the level's table reader set before the test list replaced it. A test that asks for speed 0.7 and spacing 600 would still see the old values for the first wave. In the game, the reader takes the first row's speed and spacing to start the level. So I copy waves[0][1] into enemyspeed and waves[0][2] into timeBetweenEnemies before StartGame, and I say so in the summary comment. This assumes the first row has at least three entries. The enemy tests build 24-wide rows, so that holds, but a shorter first row would throw. When no waves are passed, nothing changes.

Other parts must line up with this scene. The enemy prefabs are registered by a separate helper after Start. Sound names and effect prefabs such as ReturnShoot and Generator_Orb are expected by the tests, and whoever supplies them still needs a check.

The tests should pin these points down. A Madly enemy moves down by speed × time: after 6 frames its y drops by 0.7 × 0.1, which assumes 60 frames a second. A matching bullet kills it, bumps enemiesKilled, spawns an orb, plays the hit sound and destroys the bullet. A wrong colour is parried, resets ScoreManager.chain to 0 and leaves the enemy alive. Zombies and Multis lose one life per hit, and a Multi changes colour after a hit. The speed check in particular proves that the first row's speed is being honoured.